Several names and comments in the air hockey script say something other than what the code does. The settings opener is named as if it were keyboard-only, but the controller path calls it too. The keyboard check actually returns true when a controller is in use. The "profile" key poll only serves controller bindings. The simulation accessors use an odd underscore style. Some section comments carry stale "phase 2", "BLOCKER" and half-French labels. I want names and comments that match the behaviour, with no change in behaviour, so the next reader is not misled.

Right now `OnKeyDown` maps four configured keys to actions, and the per-tick block does the same for four controller bindings through `IsKeyProfilePressed`. Both paths open settings through `OpenSettingsFromKeyboard`, which returns early when `_play.Active` is set or a menu is already open. So the "FromKeyboard" part of the name is wrong: the same method runs when `Config.SettingsKeyController` is pressed. I'll rename it to `OpenSettings` and keep the body and guards exactly as they are.

The worst name is `IsKeyboard()`. It returns the negation of `IS_USING_KEYBOARD_AND_MOUSE`, so it is true when the player is not on keyboard and mouse, which is the opposite of what the name says. Anyone who reads a call like `if (IsKeyboard())` will get the branch backwards. Flipping the expression to fit the name would be the wrong fix, because I'd have to audit and invert every caller and could easily silently change input behaviour. Keeping the expression and renaming the method to `IsUsingController` is the smaller change and leaves behaviour the same. I still need to find every call site in the file so none is left on the old name.

`IsKeyProfilePressed` is only used for the `*KeyController` bindings, and its comment describes checking both the normal and the disabled-control natives. I plan to call it `IsControllerKeyJustPressed`. Before I settle on "JustPressed", I need to read the full body and confirm that it really tests for the just-pressed edge and not held state. If it tests held state, the name should say "Pressed", or the four actions would be wrongly described as one-shot. The section header "Profil-aware key polling" becomes "Controller key polling". The "phase 2" label on the keydown section and the "✅ BLOCKER" marker in `CreateTables` also go, since they describe nothing in the code. I'll keep the note that the model request may wait on streaming.

The extension methods `Sim_get` and `Sim_set` on `AirHockeyTable` become `GetSim` and `SetSim`, in ordinary .NET style. They are public static extensions over the `ConditionalWeakTable`, so any caller must be updated in step. Since I'm not touching other files, I have to confirm there are no callers outside this file, probably by searching the whole project, or the build will break. Their semantics stay as they are. `GetSim` returns null when no simulation is attached, and `SetSim` removes the entry before adding it, so that `Add` never throws and passing null only detaches.

There is nothing new to test functionally. The main check is that the project compiles with no references left to the old names. A light input test should confirm that the keyboard settings key and the controller settings binding both still open settings only when no game is active and no menu is open. Camera, cancel and play should still fire once per press on both devices.